When another player stops moving and goes back to standing, the finishing animation should match the one the local player uses when stopping a run. It should use the fight variant while fighting and the plain variant otherwise. This keeps the stop transition looking the same for both.

In UEElsePlayerStateStand, when a remote player leaves a move for stand, the code picks ACT_FINISH_MOVE_WITH_W while mElsePlayer.Fighting is true and ACT_FINISH_MOVE otherwise. It passes that action to PlayAction(first, false, true). The host side, UEHostStateStand, is moving to ACT_EXIT_FIGHT_RUN and ACT_EXIT_RUN for the same transition. It keys that choice on PrepareFighting. The remote side should use the same pair so both paths play matching run-exit clips. I keep the remote player's own Fighting condition rather than copying the host's PrepareFighting flag. The remote state only tracks Fighting here, so the branch logic and the PlayAction arguments stay as they are.

The new actions need to exist in UEPlayerDef.PLAYER_ACTION and map to real clips. That probably needs a look in the action definitions and the animation tables. The older finish-move actions may become unused, so other references to them should be checked. A test should pin down that, on a move-to-stand transition, a fighting remote player plays ACT_EXIT_FIGHT_RUN and a non-fighting one plays ACT_EXIT_RUN.